In the buff's first-hit handler, the local that holds the acting player is called `smy`, which says nothing about what it holds. This is part of a wider cleanup of unclear local names. It should get a name that reads as "the player this buff belongs to", with behaviour left exactly as it is.

`OnFirstHit` casts the acting `IActor` to `Player` and keeps it in `smy`. It then checks three things: the skill's slot type is `SkillNode.SlotType.Normal`, `CheckConditions` passes, and neither `m_bWanRen` nor `m_bJiRen` is set on the player's `m_JYTalent`. If all hold, it adds `m_ResumeSP` through `AddSP`. The name `smy` is unclear and makes a reader stop and work out what it is. I'm renaming it to `me`, which fits a handler running from the buff owner's point of view and sits well beside the `other` parameter. This matches how other files are getting their opaque locals renamed in the same pass.

Only the name changes. The `as Player` cast, the order of the conditions and the SP amount stay the same. That includes the existing behaviour when `a` is not a `Player`; I'm not touching that here. The variable is local, so nothing else needs to change. A compile plus a quick check that Normal-slot first hits still restore SP is enough.